On the "Historie" page of the Vorgang list, "Neu ▸ Zu Historie hinzufügen" from an Angebot cannot produce a Kostenschätzung. The mask probably does not open and reports "Plugin not registered", as Korrekturrechnung and Bestellung did before they were fixed. Users need to derive a Kostenschätzung from an existing Angebot the same way they already derive an Auftragsbestätigung. It should carry over the customer and positions, take the next number of its own number range, and join the Angebot's history. The existing end-to-end test should cover this follow-up as well.

The test Angebot_wird_Auftrag_und_Auftrag_wird_Rechnung_mit_der_naechsten_Nummer builds an Angebot with three positions and saves it. It then uses Folgevorgang to turn it into an Auftragsbestätigung and a Rechnung, and from the Rechnung into a Korrekturrechnung and from that into a Bestellung. For the last two it loops over the type ids 15 and 19. For each, it expects exactly one Vorgang of that type for the customer, joined to its TVorgangHistorieDetail row and its TVorgangNummer entry, and checks number, amount, history and prefix. The Kostenschätzung is missing from this chain. In the mask class the plug-in "KIT.VorgangDiskret" has NeuVonTemplate registrations for Korrekturrechnung and Bestellung but none for Kostenschätzung, so the follow-up probably fails the same way.

The fix itself belongs in the mask class. It needs NeuVonTemplate registrations for KostenschaetzungNetto and KostenschaetzungBrutto, and while I am there also for Schlussrechnung and the missing brutto "Neu als Kopie" entries. The class summary has to name the new kinds. In this test file I only extend the existing scenario and do not write a separate test. The setup with customer, positions and history already exists. A Kostenschätzung is a follow-up of the Angebot just like the Auftragsbestätigung, so one more Folgevorgang call with "Kostenschätzung - netto" on the Angebot number, placed before the Auftragsbestätigung, is enough.

I have to check the side effects on the later assertions. The vorgaenge query selects every Vorgang of the customer ordered by VorgangID. The Auftrag is picked with Single on type 7, so an extra row of another type does not disturb it. The history assertion compares the comma-joined ids of all the customer's Vorgänge with the members of the Rechnung's history. The Kostenschätzung therefore has to land in the same history, or that comparison fails. That is exactly what I want pinned down, and I reword its comment to say the Kostenschätzung is part of it. The Kostenschätzung is created first and gets the lowest new id. Both sides order by VorgangID, so the order matches.

The Rechnung counter check, zaehlerVorher + 1, should be unaffected, because a Kostenschätzung draws from its own number range. I still need to look at where zaehlerVorher is read relative to the new call. I also need to look at the part between the hunks that checks "Alle Vorgänge" with "alle drei" and their status. An extra Vorgang of the same customer could break a count or a positional check there.

For the detailed checks I add 23 to the type loop, before 15 and 19. I am taking 23 as the fixed-choice id of the Kostenschätzung, which I still need to confirm against the Vorgangstyp table. The loop's Single then requires exactly one Kostenschätzung for the customer. Through the join with TVorgangNummer it also requires a number-range row for that type; without one, the Vorgang would not be found at all. The remaining checks in the loop then apply to the Kostenschätzung as they do to the other two: the next number of its range with its prefix, the amount taken over from the positions, and membership in the same history.

The summary comment of the test should describe this. The Angebot also becomes a Kostenschätzung on the Historie page, next to the Rechnung becoming a Korrekturrechnung and that becoming a Bestellung. The former "Plugin not registered" symptom stays named as the reason these follow-ups are covered. Schlussrechnung and the brutto variants get their registrations in the mask. This test does not exercise them, and a later test could.